The iterator wrapper class _UploadRequest_d__16, nested in Last.Management.Cloud, has no cached native field or method handles. Its members, such as the generic Current getter that runs the native getter each time, are meant to read the state machine's fields and call MoveNext, Reset, Dispose and the constructor through the runtime. Without those handles, this wrapper cannot reach the native upload coroutine. It should get the same set of handles that the other coroutine wrappers in the project are getting, so the cloud upload path can be driven from managed code.

The nested _UploadRequest_d__16 class currently opens straight into its documented members. The Current summary says the generic getter runs the native getter on every access. For that to work, the class needs a resolved native method pointer for each entry point, and those pointers have to be stored somewhere. The class declares none. Any member that refers to one probably fails to compile or has nothing valid to pass to the runtime. Other iterator wrappers, such as _OpenCatalog_d__9, _LoadAsset_d__16 and _MapCompleted_d__48, are getting the same treatment: static readonly IntPtr fields, plus a static constructor that fills them with GetIl2CppField and il2cpp_class_get_method_from_name. I am following that pattern here.

I declare one field handle for each native field of the state machine. That covers the state, current, this and result slots, the hoisted locals for the upload list, split counts, file names, save request list, read status and old hash, and the closure slot __8__1. I also declare method handles for MoveNext, the two Current getters, Reset, Dispose and the Int32 constructor. The names follow the existing convention, so the members that already reference them resolve without edits. Keeping the handles static readonly means the lookups happen once per type, not on every call. The static constructor that assigns these handles probably goes in another part of this partial class. That needs checking, because a readonly field that nobody assigns stays zero.

A test should construct the wrapper and confirm that every handle is non-zero. The field name strings must match the native names exactly, and the constructor lookup needs an argument count of 1. It should also step MoveNext once and read Current, to show the pointers are wired correctly.